The TypeLabelWrapper calls its native composer helpers through a class named Module1. That generic name says nothing about what the class does, which makes the wrapper hard to read and maintain. The helpers that create and delete the type-label composer should live under a name that describes them.

Right now the TypeLabelWrapper constructor sets up a ResourceManager and then gets m_pComposer from Module1.CreateTypeLabelComposer(labelFile, settings). The cleanup path checks m_pComposer for null, frees it with Module1.DeleteTypeLabelComposer, and sets the field back to null. The calls themselves work. The problem is that the name Module1 gives no hint of the class's role. I plan to rename the class to TypeLabelComposerModule and keep the method names and signatures the same. A rename is enough, and it keeps the behaviour exactly as it is.

The class declaration sits in another file, so it has to be renamed there too. I still need to search the project for any other uses of Module1, probably in the other wrappers, and update every one or the build breaks. This is a rename, so the test is that the project compiles. It is also worth running a create-then-dispose cycle to confirm that the composer is still released and the pointer cleared.